In ScreenScrollView, the mouse wheel and joystick can push the scrolled content past its allowed area, because only click-hold scrolling respects the bounds. Every scroll input should stop at the same limits, so users can't lose the content off-screen.

Right now the click-hold path calls ScrollByAmount and then ClampScrollArea. The wheel branch in Update only calls ScrollByAmount with mouseScroll times mouseScrollSpeed, and the comment in the click-hold method says this is on purpose: wheel and joystick movement is left unclamped. That is the cause. Repeated wheel ticks keep moving the object past the limits, and nothing pulls it back. The simplest fix is to call ClampScrollArea right after the wheel scroll, the same way click-hold does. I would rather do that than build the clamp into ScrollByAmount, because that would change every caller at once and could affect code I haven't checked.

The joystick path in Update also needs a look, to confirm it gets the same clamp, and the comment should be updated to say all scroll paths are clamped. A test should scroll far past each bound with the wheel and check that the position ends exactly at the clamp limit. It should also check that a small scroll inside the bounds is left unchanged.